The pattern-generation code uses variable names that describe the data wrongly, which makes it harder to read and maintain. In PatternLock, the value drawn at random for each mapping slot is named as if it were an animal ID, but it actually picks a background. In the pattern-file generator, the loop variable for each unit list has a plural name even though it holds one set. Both names should say what the values are, and behaviour must stay exactly the same.

The loop in PatternLock fills `mappings` one slot at a time. For each slot it draws `(int)UnityEngine.Random.Range(0f, 14.9f)`, which gives 0–14, and the comment reads that as five groups of three. For the slot where `i == colorUnit`, the draw is rejected only if an earlier slot holds that exact value. Every other slot is rejected if the value is already in `usedValues`. When a non-chosen slot accepts a value, it adds the whole three-value group to `usedValues`. The variable carrying the draw is called `randomAnimalID`, but the slots hold background IDs, so the name misleads anyone reading this method.

I'm renaming it to `randomBackgroundID` everywhere in the method: the draw, both rejection loops, the assignment into `mappings`, and every branch of the group-reservation chain. The five-way if/else could be collapsed by dividing the value by 3. I'm not doing that here, because this change should be a pure rename that a reviewer can confirm line by line. The odd `isUsed` flag is also left alone: it is true when the value may be used, which reads backwards. Changing that logic belongs in its own change.

The generator outside this file gets the same treatment. Its `foreach` variable `unitSets` holds a single `List<UnitType>`, so it becomes `unitSet`. Each use of it changes too: the `Aggregate` that builds the file name and the call to `generatePatternsFile`. Both variables are local, so the compiler will flag any occurrence I miss. I still want to search for leftover mentions of "animal" in nearby comments or log text so the naming stays consistent.

No behaviour should change. The range bounds, the group boundaries, the acceptance rules and the output file names all stay the same. A useful test seeds Unity's random state, runs the mapping generation before and after the rename, and checks that `mappings` comes out identical. It should also check the invariants: the chosen slot never repeats an earlier exact value, and no two non-chosen slots share a group of three. For the generator, a check that the file names match, such as "patternsSnPt.bytes", is enough.